After I open my own profile from the ranking list and pick a new profile picture, my row in the ranking still shows the old picture. The ranking should show the chosen picture on my own row straight away, so the list matches my profile.

Today the ranking response handling reads my_rank in two ways. m_CurMyRank gets node["my_rank"]["rank"].AsInt, which treats my_rank as an object. m_myAllRank gets node["my_rank"].AsInt, which reads the same node as a bare int. The comment admits that only one of these can match the server shape. Since my_rank is an object, m_myAllRank probably ends up as a default value instead of my real rank. Anything that uses m_myAllRank to find my own row, such as refreshing its picture after a profile change, then points at the wrong row or at none.

The fix is to read both values from my_rank["rank"] and to drop the comment about the two shapes. I do not keep a fallback for a bare int, because the rest of the method already depends on my_rank being an object. Places that use m_myAllRank to find my row still need a check, but they should work once the value is right. The test opens my own profile from my row in the ranking, picks a picture, confirms with OK, and asserts that my row's Pic sprite now matches the pick, with no exceptions logged.